Tapping the solo game button twice in quick succession, within the short delay before the menu closes, starts the solo game transition a second time and can create a duplicate copy of the solo game. A second tap during that window should do nothing, so only one copy is created.

When the solo button is hit and CanSoloGameB is true, the handler destroys MenuSegment, instantiates CampGameSet_Obj and starts touchButton2 with SoloGameButton and SoloGamePrefab. That coroutine destroys this menu object after its delay. Nothing along the path clears CanSoloGameB, so a second touch within the 0.1 s delay passes the same check and starts another touchButton2 coroutine. That coroutine probably instantiates SoloGamePrefab again. The same tap also creates a second CampGameSet_Obj, because that instantiation sits under the same guard.

The simplest fix uses the guard that already exists. I clear CanSoloGameB inside the branch, before the coroutine starts, so any later tap fails the check. This is easier than adding a separate "busy" flag or stopping coroutines. Whether the other buttons need the same treatment, and whether anything resets CanSoloGameB later, still needs a look. This object is destroyed anyway. A test should tap twice within the delay and confirm that only one solo game instance exists and only one coroutine runs.